The terminal reading has three gaps. Clock files from terminals whose read type is "Melriren Type-1" never reach ClockTraffic through the import window, because only "Microtime Type-1" and a few other types are accepted there. The date-range read has a badge choice in its dialog that is ignored: every badge in the range is taken. A date-range read followed by an ordinary read of all terminals writes the day's clock file without one record per line. Operators need all three to work so that imported attendance is complete and correct.

The date-range read copies only StartDateRead and FinishDateRead from the dialog into GetConn. The filter in both reading paths therefore checks only the record's date. The dialog has an "all badges" tick and a badge box, but neither value reaches the filter, so asking for one badge returns every badge in the range. I will pass Frm.ReadAllBadge and Frm.ReadBadge_Num into GetConn as ReadAllBadge and BadgeNum2Read. Then each filter keeps a record only when its date is in range and, unless all badges are read, its enroll number equals the chosen badge. In Read_New_Records the pointer check still follows the filter, and the summary comment should say that the badge now counts too.

The blank-line problem comes from how the date-range loop builds AllRec. It puts "\r\n" in front of each record, while AllRec_1_Terminal4Back and, probably, the all-terminal path put it after each record. When both reads add to the same day's file, the separators do not line up, so the file does not hold exactly one record per line. I will change that loop to add the newline after each record, the same way the backup string is built. I will not trim the file afterwards, because putting the newline in the same place everywhere fixes the cause.

For Melriren, the read type is compared in two places: the import loop that sends a file to Read_File_From_Ascii_File_T_3000, and the place where the terminal-type date is set. "Melriren Type-1" goes next to "Microtime Type-1" in both lists. I am adding it to those lists and not matching a broader prefix, because the code comments already say the backup tab accepts any "Microtime Type-" value while this path reads only exact types. A prefix match here could send other types to the wrong reader.

The tests need a date-range read with a badge choice. The menu lambda in the existing test already fills in the dialog, so I will move it into a ReadRange helper that takes the day, the terminal row (0 means all terminals) and a badge (0 leaves "all badges" ticked). The helper ticks Chk_All_Badge only when the badge is 0 and always writes the badge into Txt_Badge. The existing test then calls it with row 1.

Three new tests. The first reads two clocks with UpdateInDataBase set to 0 and the read type set to "Melriren Type-1". It opens FrmUpdateFiles the way FrmMain's Terminal_Records key does, picks the clock-files tab and clicks Btn_Read_Records. It then checks that both punches land in ClockTraffic with the right in/out type and employee, and that the Files folder is empty afterwards. The second seeds LogReadFile with a pointer, reads a one-day range on terminal 1 and then reads all terminals. It asserts the exact text of today's clock file, two records each ending in "\r\n".

The third test is the badge filter. Badge 1601 is read on the 30th from one terminal, and badge 1602 is read on the 29th from "all terminals". The test expects exactly those two rows in ClockTraffic and no message boxes. This checks that the badge and date conditions work together, and that the badge filter still holds when the terminal row is 0.